Missing-message tracking in thread history narrows message TSNs to 32-bit integers before recording or clearing gaps. When a chat's TSNs go beyond the 32-bit range, the values wrap or get cut, so gaps are recorded at the wrong positions or never cleared. That leads to wrong or endless backfill fetches. Gap tracking should handle the full 64-bit TSN range without losing precision.

Right now ThreadHistory casts baseMessage.Tsn, HighTsn and _lowTsn to int before it passes them to the missing-TSN fetcher. It does this when clearing a gap with RemoveFromTsnGaps and when recording gaps above HighTsn and below _lowTsn with InsertTsnGaps. The comparisons around those calls already use the wide values, and _tsnGaps.Min and Max are used as longs elsewhere. The casts in the InsertTsnGaps calls exist because InsertTsnGaps takes int parameters. Any TSN above int.MaxValue gets truncated, so the gap ranges stop matching the real message positions. The range-overlap check in the fetcher has the same problem, because it narrows Min and Max to int when it computes its widened bounds.

I want to change the fetcher to take long, not add range checks or clamp at the call sites, because TSNs are long all the way through. InsertTsnGaps gets long parameters, and the overlap check computes min and max as long while still clamping min at 0. RemoveFromTsnGaps probably needs to accept long as well, so I still need to check its signature. A test should insert a gap whose bounds are above int.MaxValue. It should check that the values strictly between them are recorded, that removing one of them clears it, and that the overlap check treats adjacent values as inside.